The exact-type guard at the top of each generated protobuf Write method is cluttered with casts to object on both sides. It should read as a plain Type comparison, consistently across every serializer class. Behaviour must not change: exact types pass, any subtype is still rejected before anything is written.

Today the guard in Write for Net.S2C_GuildFindById casts both obj.GetType() and typeof(Net.S2C_GuildFindById) to object. That forces a reference comparison of the two Type instances. System.Type has its own != operator, and for ordinary runtime types each type has a single Type instance. So comparing the Type values directly gives the same answer for the exact type and for a derived one. Dropping the casts makes the line easier to read without changing which objects pass. I keep the exact-type test rather than switching to an "is" or IsInstanceOfType check, because those would accept subclasses and silently drop the fields a subclass adds. A null obj still throws a NullReferenceException from GetType() before anything is written.

The same edit has to reach every Write method in the serializer classes, including config_proto_serializer_0 and the Guild and reward writers. In the GuildWarGetInfo writer, I leave the inner ((object)obj).GetType() call as it is and only drop the outer casts. Some comments still say the object cast makes this a reference comparison, or that no overridable equality is used. Those comments need a look so they don't describe casts that no longer exist. Tests should pin down three things: an exact instance still serializes to the same bytes, a subclass instance still reaches ThrowUnexpectedSubtype before any output, and a null message still throws before any output.